Each event listener type names its connection-lifecycle hooks differently: RegisterConnectedListener/RegisterDisconnectedListener in one place, SetOnClosed in another, unclear names elsewhere. Callers have to learn each variant. We want one consistent way to register "became available" and "went away" callbacks on every dispatcher.

Today FriendNotificationHandler gets an event dispatcher from SocialServiceFactory. It registers OnChatConnected through RegisterConnectedListener and OnChatDisconnected through RegisterDisconnectedListener, and then subscribes to InviteAcceptedEvent. The party mediator and the lobby queue listener do the same kind of thing under different names. Because the dispatchers share a common lifecycle, I am unifying those hooks as AddLoaded and AddUnloaded. This handler just switches to those names. The callbacks and the order of registration stay the same, and the Subscribe call is untouched.

A possible edge case: SetOnClosed reads like a setter that replaces an earlier callback, while "Add" suggests the callbacks add up. I need to check the shared implementation to confirm whether repeated registration stacks, and whether anything depended on replacement. Every other caller of the old method names also needs updating. A test should check that each dispatcher calls the loaded callback on connect and the unloaded callback on disconnect.